When the position dialog is opened for stocking in a shipment, pressing OK does not do what scanning a position does: it sends the ordinary position request instead of the stock-in one. So pieces that have no position are not stocked in, and the server's errors for that case, such as "Zásilka nemá nenaskladněné kusy.", never appear. Also, in both the normal and the return (vratka) flow, the dialog closes with OK even when reloading the shipment's positions fails. OK must behave like a scan. Any server error must keep the dialog open, beep and show the message.

In the confirm handler, the non-return branch calls BHTCrosDokPend with operation 8 and shows szInfo. If nError is 0, it calls BHTCrosDokPend again with operation 6 to load m_dsZasilkaPozice and sets DialogResult to OK without looking at nError again. Only a failure of the first call reaches the else branch, which beeps and shows m_cisChyba.GetErrText(nError). The return branch has the same shape. There the follow-up is BHTCrosDokVratka with operation 15, and its result is also ignored before the dialog closes.

So there are two problems. First, the operation code is fixed at 8 even when the dialog was opened to stock in. The test's intent is that OK stocks in pieces that have no position, the way a scan does, so in that mode the code should be 15. I'll choose it from the dialog's stock-in flag, m_bNaskladnit. I still need to confirm that every caller opening the dialog for stock-in sets it, and that 15 is the code the scan path uses. Second, an error from the follow-up call is lost. I could nest another error block inside the success branch, but then the beep and message would be written twice. Instead I'll set OK only when the second call also returns 0, and replace the else with a separate check on nError != 0 after the block. Since both calls write the same nError by ref, that one check covers a failure from either call. I'll apply the same shape to the return branch so the two stay consistent.

Edge cases: when the first call fails, the second is skipped and nError still holds that error, so the message matches the current behaviour. When the second call fails, lblInfo keeps the first call's szInfo, the dialog stays open and the user sees the new error text. I need to check what follows the error block in the existing code, such as refocusing txtPozice, so a second attempt is still possible.

A test should open FrmPozicePend with bNaskladnit set on a shipment like Z3003 that has no unstocked pieces. It should enter a position, click btnOk, and assert that DialogResult stays None and that "Zásilka nemá nenaskladněné kusy." is recorded. Then it should cancel with butStorno. The fake web service probably needs to handle operation 15 on the Pend call for this.